The module code and the host form wire their events with anonymous delegates and lambdas, including nested chains of them. The project's convention is named handler methods subscribed with an explicit delegate construction, and members grouped in regions in a fixed order: fields, constructor, events, properties, methods. Several classes break this. For example, the browser module lists its properties before its events, and some small data classes have no regions at all. I want these classes brought in line with the convention without changing behaviour. Connecting, reading the setup, disconnecting and the menus must work exactly as before.

Today Connect builds a new Session and hangs a three-level chain of anonymous delegates on it. OnConnect subscribes to System.OnLogin and calls Login. That handler subscribes to OnGetVersion and calls GetVersion. The innermost handler fills _panelDevice from Info.SupportedDevice and the version answer, hooks Session_OnDisconnect, clears AlreadyRead, calls SetSession and raises the completion. ReadSetup uses the "declare handler as null, then assign" trick so the anonymous handler can unsubscribe itself from Setup.OnReadSetup before it builds the setup and raises ReadSetupCompleted. None of this is wrong in behaviour. It just does not follow the house style of named handlers, and the nesting makes the connect sequence hard to read.

The obvious way out is to make the handlers private methods on the module itself. The trouble is that they close over state that belongs to one call, not to the module. That state is the local session, which is not yet the module's _session until the version answer arrives, plus the installer code. Parking those in module fields would let two overlapping Connect calls trample each other. So I give each call its own small object. A private nested ConnectRequest holds the module, the session and the installer code, and has Session_OnConnect, System_OnLogin and System_OnGetVersion as named steps. A ReadSetupRequest holds the module and session and has Setup_OnReadSetup. Because they are nested in the module class, they can still reach _panelDevice, OnConnectCompleted, SetSession, Session_OnDisconnect, the private AlreadyRead setter and CreateSetupFromPanel. They can also raise the field-like ReadSetupCompleted event directly.

The self-unsubscribe in the read handler needs care. Removing a newly constructed SetupEventHandler works because delegate equality compares both target and method. Since the request instance is the target, the removal matches the subscription made in ReadSetup, and a second ReadSetup creates a different instance that is unaffected. ReadSetupCompleted must still be raised with the module as sender, not the request. In Session_OnDisconnect, the explicit new CommunicationEventHandler is equivalent to the method-group form it replaces. I keep the failure paths identical. A failed connect only reports. A failed login or version disconnects and then reports, in that order. The login and version subscriptions are not removed after they fire, exactly as before. Whether they should be is a separate question I leave for a later look rather than mixing it into a style change.

The Events region moves above Properties so the module matches the region order. On the host side, the menu lambdas become ConnectMenu_Click, DisconnectMenu_Click and ReadSetupMenu_Click. The status page's read request becomes StatusPage_OnReadSetupRequired, and the SetupChanged lambda becomes a named method that calls UpdateSectorPerArea. The existing module handlers get explicit EventHandler, EventHandler<T> and CancelEventHandler constructions. The printing data classes, ModuleInfo and ModuleEditSource only gain region markers; their members are untouched. Other files probably need the same sweep, and I should grep for remaining lambdas and anonymous delegates on event subscriptions.

Since this should be behaviour-neutral, the tests should pin down the observable sequence. A failed connect raises ConnectCompleted with those args and no session. A failed login or version disconnects and reports the failing args. A successful version sets the session, a device with the panel's major, minor, class and description, and AlreadyRead false. A disconnect clears the session.

For the read path, a successful read sets Setup and AlreadyRead and raises ReadSetupCompleted once with the module as sender. A failed read raises it without touching Setup. Two consecutive reads each complete exactly once, which checks that the handler really detaches.